Merging another object's beam and node entries into this one currently changes the source object's texts as well. After the merge, the source's sup_beam and sup_nodes entries should keep their own captions and values. Otherwise a later use of that source shows the merged result, such as PSI-scaled text, instead of its own figures.

When I merge from another object inside the With block, I take each entry missing here, from .sup_beam.itemByKeyPair(key, keyPair) or .sup_nodes.itemByKey(key), and assign it to wmda. Then I build psiStr from PSI and psiCaption and probably write new texts into wmda before storing it. The assignment only copies the reference, so every change to wmda also lands on the source's entry. The source ends up holding this object's texts.

The simplest fix is to call Clone() on the item at the point where it is fetched, in both the beam loop and the nodes loop. Then every later edit affects only the copy. I still need to check that Clone copies the cell texts deeply enough that no shared inner arrays remain. A test should merge from a source, then assert that the source's beam entry at (2, 0.5), cell (2, 2), and its node entry at key 2, cell (0, 2), still hold their original texts.